When a soldier is killed by a bullet or a blast instead of being stomped, the mission never counts it. The kill tally and soldier targets fall behind, so a level can't be finished that way. Every killed soldier should count exactly once, however it dies.

Today SoldierController.RecieveDamage sets Is_Dead and deactivates the soldier when health reaches zero, and nothing else. Only DinoCollider counts soldiers, in its stomp branch. That branch also calls RecieveDamage(100) when the layer isn't 15. So a shot or blasted soldier disappears without ever reaching the count. I will put the count in the death path and route it through DinoCollider.myScript.FromBulletHit with the soldier as the object. That keeps the scoring in one place and avoids a second copy of it.

Because a stomp runs DinoCollider's branch and then RecieveDamage, it would be counted twice. So I will add an Is_Counted flag, which DinoCollider sets before it damages the soldier, and the death path will skip counting when the flag is set. After counting I will call TargetCheck, except in GameMode 1. Arcade keeps no targets, and ForceObj already skips the check there. A test should shoot one soldier and stomp another, then expect Count_Soldier 2, TargetCountDone 2 and the "Soldiers: 2/4" tick.